In the Player movement code, the upward jump kick is stored in a variable named `gravity`. A comment has to explain that it is really the jump impulse and not gravity. The name misleads anyone tuning the physics. The variable should be named for what it does.

In the movement update, a local `gravity` is set to (0, -1.5f). Because positive y points down, that value pushes upward. It is only added to `inputAcceleration` when the jump input is active and `collider._touchingBottom` is true, so it really is the jump kick. The current code works around the bad name with a comment and a trailing "jump impulse" note. A later comment saying the input acceleration "starts with gravity pulling down" makes the confusion worse, because a reader could mistake this value for that pull. I'll rename it `jumpImpulse` and drop the explanatory comments, since the name now carries the meaning.

The value and the condition stay exactly as they are, so jump height and behaviour should not change. The variable is local, so the only other use to update is the `+=` inside the grounded check. The other comment about gravity probably refers to separate logic and still needs a look before I decide whether to touch it. Any test should just confirm that a grounded jump still adds (0, -1.5f) to the input acceleration.